Several play bugs around turned pieces and the shuffle button. A pair turned once by a tap ignores later taps on the outer half of its upper dice, so it cannot be turned again from there. A turned pair whose turning is then disabled is judged against the wrong footprint, so an empty spot exactly matching its current shape brings up a popup instead of accepting the drop. The shuffle button is greyed out whenever no reward ad is available, even when coins could pay. During a shuffle, a change in ad availability re-enables the button too early. All should behave as players expect.

The tap test only covers the first turn: "tap 2" moves the rotation to 1 and the saved tray state records 1. After that turn the pair's dice sit in new positions, but the hit area that accepts taps probably still follows the unturned layout, so a press on the outer half of the upper dice falls outside it. I'll make the touch area follow the current orientation and extend the test. It will take the topmost dice, push 1.8 times its offset from the group centre, press and release there, step 30 frames, and expect rotation 2 both live and in the "tray_state_" save for the current undo index.

The footprint problem is probably in the check for whether any tray piece still fits. When rotation is disabled it likely tests only the default shape, or every orientation derived from the default, rather than the orientation the pair is frozen in. The new J16 test builds that case: it rotates and taps the pair twice, disables rotation, fills the board so only its current footprint remains, drags, and asserts that no popup appears. The fit check has to use the pair's current state whenever it cannot turn.

For the shuffle button, its interactable state seems to depend only on reward ad availability. With no ad but enough coins, the coin path should still leave it enabled, so J17 begins by asserting that. While a shuffle is running, the ad-availability callback must not switch the button back on. The button should stay disabled until the shuffle finishes, which the test covers by stepping 90 frames. Because the tests now change ad availability, the shared test setup must reset it to available so one test cannot affect the next. The tutorial freeze flag should also clear itself when a tutorial is left, rather than the test base resetting it.